Attachments of a few megabytes cannot be registered or read back on an invoice, even though the company allows files up to 5 MB. A 3,000,000-byte PDF should save and come back byte-for-byte. A file over the limit should be refused with the message "excedido.pdf, superó el límite de 5120 Kb" (file name, then the limit). Users need to attach real documents, not only small ones.

The existing tests only register small payloads such as the Txt sample and check that Consultar returns the same base64 under "Archivo". Nothing covers a file close to the company's 5120 Kb limit. I suspect a fixed size cap somewhere in the path is smaller than the company setting, probably a request or message size in the service binding, a field length in storage, or a hardcoded threshold. That would make a 3 MB file fail before the company rule is even checked. I still need to find which one it is. I would rather have the real limit come from the company configuration than raise one magic number to another, so the only refusal is the one that names the file and the 5120 Kb limit.

The test should register a 3,000,000-byte array with varied content (i Mod 251, so a truncation or reordering would show) on a fresh invoice. It checks that Codigo is "1" and that reading the attachment back gives exactly the same bytes. Then a 6,000,000-byte file on the same invoice must return the exact over-limit message in the "string" field. That shows the company limit, and not a transport error, is what stops it.